The wizard stores its current step (1 start, 2 source, 3 scanned tree, 4 output) in a field named `threadCount`. The name suggests a number of threads, so the navigation logic is confusing to read and easy to misuse. The field should be named for what it holds. Wizard behaviour must stay exactly the same, and the tests should read the renamed field.

`threadCount` starts at 1 and is set by `ShowStep`, which also switches which panel is visible. `NavigateNext` compares `threadCount + 1` against 3, 4 and 5 to decide whether to warn about an empty `filterBox`, collect the selected folders, or run the conversion, and it then increments the field. The back handler and the cancel path when no folder was selected decrement it. Nothing in these uses counts threads, so the name is simply misleading. I'll rename it to `wizardStep`, which matches the `ShowStep(int step)` doc comment. I'm keeping the field itself rather than dropping it and deriving the step from which panel is visible, because `ShowStep` already keeps the two in sync and the comparisons are simple integer checks.

Every reference has to change: the declaration and its initializer, the constructor call, `ShowStep`, `OnBackClicked`, the cancel-rollback path, and `NavigateNext`. The tests reach the field by its string name through `h.Get("threadCount")`, so they must switch to the new name too. Otherwise they fail at run time rather than at compile time. They should go on asserting the same step values of 1, 2, 3 and 4 at the same points, since the arithmetic and the bounds are untouched.